In the series settings, the size picked in the marker-size drop-down is applied one step smaller than the entry the user chose, for value, SP and P series alike. The chart should use the size that was actually selected, so lines and markers match the menu.

Today combo_size_SelectionChanged passes combo_size.SelectedIndex straight through. For type 0 it calls marker_size_Val, for type 1 marker_size_SP, and otherwise marker_size_P. SelectedIndex is zero-based, but the entries probably list sizes starting at one. So the first entry reaches marker_size_Val as 0, which sets MarkerSize to 2 and StrokeThickness to 1 and stores 0 in chan_ls_marker_size. I'll add one to the index at this call site for all three branches. I won't change the marker_size_* methods, because their offsets and the stored per-channel size are probably also used when settings are reapplied, and shifting them would move those paths too.

I still need to check anything that sets combo_size.SelectedIndex from a stored size, since it now has to subtract one. A cleared selection (-1) would pass 0, and that still needs a look. A test should pin the first entry to MarkerSize 3 and StrokeThickness 2 on the value series, with the same shift for SP and P.